Directory operations on the S3 storage adapter confuse directories whose names share a prefix. A directory called "foo" also picks up objects under "foobar/", so its listings and the existence check report items that do not belong to it. Listing subdirectories also returns plain files that sit directly in the directory. Each operation should look only at objects inside the named directory, and only real subfolders should count as subdirectories, because callers rely on these results.

Right now every directory request in this adapter passes the raw path as the S3 Prefix. S3 prefixes are plain string matches, so "foo" matches "foo/a.txt", "foobar/b.txt" and "foo.log" alike. The existence check makes this worse: it returns true on the first object in the response, whatever that object is. The subdirectory listing splits each key on '/' and accepts anything with at least two segments. That means "dir/file.txt" passes too, and "file.txt" ends up reported as a subdirectory.

I want a path-segment boundary. For the listings I make the prefix end in exactly one slash with directoryPath.TrimEnd('/') + "/". That way a caller who passes "foo" and one who passes "foo/" get the same result. For the existence check I keep the request as it is but filter the results. An object counts only if its key equals the prefix, or if it starts with the trimmed prefix plus "/", compared ordinally so culture rules can't interfere. This still treats an exact-match object as existing, and it still counts a folder that only exists implicitly through its children. Once the prefix ends in a slash, a subdirectory needs a key of at least three segments, "dir/sub/file", so I raise the split threshold from 2 to 3.

One edge case I should look at is an empty directoryPath: it now becomes "/", which would probably not match root-level keys. Tests should cover sibling directories with a shared name prefix, paths with and without a trailing slash, files sitting directly in a directory so they are not reported as subdirectories, and an existence check against a name that is only a prefix of another key.